When it is my turn right after another player's, or a new turn follows an auto-action immediately, the betting options popup or the auto-bet toggles can vanish. The popup for the earlier turn is still sliding away when the new one should appear, and the late-finishing hide switches it off, so I am left with no buttons to act with. This is issue 10. A popup that is shown again right after it began hiding must stay visible and usable. Popups should no longer drift to an off-screen target position as they hide.

At present MoveAnimation.DisablePopUpAnimation bumps a generation counter and hands back a HidePopUp coroutine. That coroutine records the popup's home position the first time it runs, lerps the popup toward TargetPos over Duration, then deactivates it and puts it back home. If a newer call bumps the generation first, the older run snaps home and stops. The builder in this file gives each popup its own TargetPos: Vector3(0, 400, 0) for MessagePopUp, and Vector3(0, -300, 0) for BettingOptionsPopUp, AutoBetPopUp and the amount popups.

The failure: the owner starts a hide, and on a quick following turn it shows the popup again. The slide is still running, so when its time runs out it calls SetActive(false) on a popup that is meant to be visible. The generation counter only helps when DisablePopUpAnimation is called again. Reactivating the popup does not make the running hide stale. I could add a guard for re-showing, such as listening in OnEnable or giving a Show method that bumps the generation. But then every owner's show path has to go through that method, and I would have to check all of them. It is simpler to make the hide immediate. DisablePopUpAnimation sets the object inactive and yields break. With no pending work, nothing can switch the popup off later.

One subtlety is TableManager.ShowMessagePopUp, which passes a call to DisablePopUpAnimation into StopCoroutine. As an iterator method, the body runs only when the enumerator is started. That call creates an enumerator nobody runs, so it hides nothing, and I will note that in the method's comment. Popups no longer move, so home-position tracking and the generation fields go away. The builder stops setting TargetPos on the popups and just adds MoveAnimation. Animate and AnimateCoin still use TargetPos for seats and coins. The class summary needs to say that the popup hide simply hides.

A test should pin the quick-turn cases. Sit down, act with Call on one turn, and get the next turn a moment later. Let time pass, then confirm BettingOptionsPopUp still offers the Check button. After Check, AutoBetPopUp shows. Turn on the AutoCheck toggle and let the next turn follow straight away. After waiting, AutoBetPopUp should still be there with AutoCheck showing as off.